When an upload finishes, the cached listing of the remote folder it went into is sometimes not dropped. The remote view then keeps showing the old contents. Every finished upload should clear that folder's cached listing so the list reloads fresh.

Right now the step that clears the cache sits inside the block that handles `fd`, the same block where `fd.RefreshIcon()` runs when `putToPauseOrBack` is set. That step calls `CoreThread.RemoveFromCache` for the server's ID and the parent directory of `FullRemoteName`. Because it is nested there, it only runs when that block's condition holds. A transfer that finishes without meeting that condition never invalidates its parent directory, so the remote listing stays stale. I want the cache clearing to depend only on `finished && IsUploading`. So I move it out to sit next to that block, after its closing brace, rather than copying it into an alternate branch. Keeping one copy avoids two paths drifting apart.

The `ServerList.byName(ServerName)` null check stays. A server that has gone from the list is simply skipped. Downloads are still excluded by `IsUploading`. I should check that nothing in the moved code touches `fd`, since it would now run even where `fd` may not apply. A test should finish an upload on a path where the `fd` block's condition does not hold. It should then assert that `RemoveFromCache` is called with the parent of `FullRemoteName`. It should also assert that an unfinished upload or a download does not call it.